When a connection attempt is superseded, for example by a reconnect or close that replaces the socket, the stale connect callback still fires. It reports CONNECTED or ERROR and starts receiving on an abandoned socket, which corrupts the client's network state. Outcomes for superseded attempts should be ignored.

The connect callback receives the socket it was started with as asyncState. It calls EndConnect, then unconditionally calls NetworkChanged(CONNECTED) and Receive on that socket. On a SocketException it unconditionally reports ERROR. If m_socket has since been replaced by a newer attempt, or probably cleared by a close, these notifications belong to a dead attempt. They can overwrite the state of the current connection, and a receive loop can end up running on an orphaned socket.

The straightforward fix uses the identity already passed through the async state. After EndConnect succeeds, I compare asyncState to this.m_socket. If they differ, I close the stale socket and return without notifying. In the catch, I report ERROR only when the failing socket is still current, and I keep logging either way. I prefer this to a separate attempt counter because the socket reference already identifies the attempt. A test should start one connect, replace the socket before the callback runs, and assert that neither CONNECTED nor ERROR is raised and that the old socket gets closed.